Every test class in the play-through suite (room, boot, end and game tests, among others) defines its own private copy of the same one-line "is this object on screen" check. The copies are identical today, but nothing keeps them that way, and each new test class has to paste the helper again. I want one visibility check that lives on the shared test harness and that all the test classes use. Its meaning must not change: an object counts as shown when the harness can find it by path. No test should behave differently afterwards.

In this test class, `Shown(string path)` is a private static helper that returns `Play.Find(path) != null`. The tests call it everywhere: to check that the loading screen, the background and the board appear, to wait in a polling loop until the talk board has text, to check that seek objects such as `Item_103` and `Item_105` come and go, and to check that notebook paging buttons, menu panels and the talk review open and close. EndTests, BootTests and GameTests each declare the exact same one-liner. The need is plain duplication. This is a question about the harness, "is there a live object at this path", and it belongs on `Play`, next to `Find`, `Text` and `Get`.

I'll add `Play.Shown(string path)` to the harness and delete the private copies. The harness file isn't part of this test class, so I still need to confirm it is written the same way the copies are, as a null check on `Play.Find`. If it quietly began checking active state, or whether a parent is visible, assertions like `Assert.False(Play.Shown("Root/Loading"))` could flip. The point is a pure move, so the body must stay exactly that null check.

One other approach would be a shared base class for the test classes, holding `Shown` and maybe `Say`. I don't want that. The tests already call static members on `Play` everywhere, and inheritance would tie unrelated test classes together just to share one method. I'm also leaving `Say()` and the `Board` constant in this class. They are specific to the talk board and read better as local helpers. The `Search` helper keeps its behaviour too: it still reads the board only if it is shown, and otherwise returns `string.Empty`.

The edits are mechanical but spread out. Each call `Shown(...)` becomes `Play.Shown(...)`, including the compound notebook check where both the Next and First buttons are tested, and the loop condition that polls up to 1000 times at 0.02-second steps until the board exists and has text. I need to be careful that no call is left pointing at the removed private method. The compiler will catch a missed one in this class, and the same goes for EndTests, BootTests and GameTests. Other test classes besides those four may also carry a copy. I'll search the test project for `static bool Shown` so none is left behind. A leftover copy would still compile and would reintroduce the drift risk.

Name collisions are one edge case. If any test class has some other member named `Shown` with a different meaning, switching to the qualified `Play.Shown` avoids ambiguity, which is one more reason to qualify every call rather than add a using-static import. Removing the private method also means any nested helper in these classes that called the bare `Shown` has to be updated. In this class that is `Search`, and in GameTests it is `TestGame` and the dial-game completion check.

For testing, the existing suite is the specification. Every assertion keeps its path and its True/False sense, so a full run of the room, boot, end and game tests should pass with the same results. If I want the harness method pinned down directly, a small test can boot the game, wait for the logo, and check that `Play.Shown` agrees with `Play.Find(...) != null` for a path that exists and for one that does not.